unfOnSelfBeKicked does not finish in reasonable time when ACTOn_DelFriend_OK starts positive: its loop keeps going until an int sum wraps negative. It should run exactly as many passes as ACTOn_DelFriend_OK held when the loop began, so the call ends promptly.

Right now the for loop in unfOnSelfBeKicked checks i against this.ACTOn_DelFriend_OK on every pass, and the body makes that same field bigger. The existing comment spells out the result: once the loop starts with a positive bound, the bound keeps moving ahead of i. The loop only stops when the int sum wraps negative and the condition fails. That is an enormous number of passes, and the side effects in the body, such as ffReceiveHeroSelect++, pile up until the wrap.

I want to keep the body as it is, because the growth of ACTOn_DelFriend_OK and the increments are probably intended state changes. So I read the bound once, into a local n in the loop header, and compare i against n. The comment has to change too, so it describes the snapshot and no longer the runaway loop. If the bound starts at zero or below, the loop still runs no passes. A test should start ACTOn_DelFriend_OK at a small positive N and check that ffReceiveHeroSelect rises by exactly N and that the call returns.